The product entity in the data model is out of step with the database. It has no way to hold a product's unit of measure, and code cannot reach a product's brand as a related object. Both should be available on the entity, serialized along with it like its other fields, so that product data coming from the database is complete.

Right now the product class ends with i_AceptaExistencia, built in the usual EntityObject style: a backing field, EdmScalarProperty and DataMember attributes, and Changing/Changed partial hooks around ReportPropertyChanging/ReportPropertyChanged. The underlying table probably has a unit-of-measure column and a foreign key to marca that the model never picked up. I am also bringing other entities up to date at the same time, such as the movement and detail classes and the establecimientoalmacen class. For the product I want a nullable string v_IdUnidadMedida in that same pattern, calling SetValidValue(value, true) so null stays allowed. I also want a marca navigation property that goes through the RelationshipManager's GetRelatedReference with "OBSANIA.Common.DataModel.FK_producto_marca" and the "marca" role.

I am writing these by hand to match the existing generated style, so the partial hooks still work for any custom partial code. The navigation property gets XmlIgnore and SoapIgnore so XML serialization does not walk the object graph. That is why the file needs a using for System.Xml.Serialization. Several things still need checking. The EdmRelationshipAttribute for FK_producto_marca has to be declared at assembly level, and the marca entity has to exist. The model metadata must match both the association name and v_IdUnidadMedida, or loading will fail. A test should load a product with a brand and confirm that marca resolves and that v_IdUnidadMedida round-trips, including null.